Ad-watch reporting in the offline-reward screen sends the ad category to the server as a bare number (4), and the shop, recruit, coin and diamond ad screens do the same with other literals. Callers need one shared, named set of ad categories so the codes stay readable and consistent across screens.

Right now Canvas_offlineUI reports both WatchSuccess and WatchFailed through EZNetworkUtil.Instance.PostAD with a hard-coded 4 as the first argument. The popup uses 2 for coin and 1 for diamond, the shop uses 100 + dataC.ID, and recruit uses 200 + dataC.ID. Nothing ties these numbers together, so a reader cannot tell what category 4 means, and it is easy to reuse a code by mistake.

I'll replace each literal with a cast from a single enum, ADTypeEnum, whose members carry the same values: offline 4, Coin 2, Dia 1, Shop 100, Recruit 200. PostAD probably still takes an int, so I cast at the call site rather than change its signature and every caller at once. The values must stay exactly as they are, because the server likely decodes them, and the shop and recruit base-plus-ID arithmetic must keep working. A test should check that each enum member equals its old literal, so the payloads sent stay the same.